The radio bookmark and recently-played files, BookmarkRadios.xml and RadiosVisited.xml, are found by gluing a hard-coded backslash onto the application root folder path. This only works when that root is a Windows-style path with no trailing separator. When the host runs with a root in another form, such as under the test harness on a fresh machine folder, the resulting paths can be wrong. Bookmarks then fail to save, load, or delete, and the recently played list comes up empty. Every place that reads or writes these two files should build a correct path for whatever root is configured.

In this file, four handlers build the location of the radio data files by string concatenation. The bookmark write, the bookmark delete, the bookmark reload when clearing, and UpdateRecentlyPlayedRadios all use InitializationParameters.MLRootFolderPath + "\\" + a file name. The write matters most. Its result, isWritten, decides whether the tree node is created or moved, so a bad path there means the bookmark never shows up at all.

The cause is that the separator is baked in. If MLRootFolderPath already ends in a separator, the code produces a doubled one. On a platform whose separator is not a backslash, it produces a file name with a backslash inside it rather than a file in the folder.

I'll use System.IO.Path.Combine(MLRootFolderPath, "BookmarkRadios.xml") and the same for RadiosVisited.xml. Combine handles a trailing separator on the root and uses the platform's separator. I'm fully qualifying it rather than adding a using so the edit stays local to these calls.

One option is to pull the two paths into shared properties. But the same concatenation also appears in at least two other files: the startup code that loads sorted bookmarks into the tree uses "\\BookmarkRadios.xml", and the navigation handler that writes and rereads RadiosVisited.xml uses @"\RadiosVisited.xml". Those need the same fix in the same change, because reader and writer must agree on the exact file. If the navigation handler writes to one path and UpdateRecentlyPlayedRadios reads from another, the recently played list breaks. It also breaks the rule that entry 0 is the current station. So I'll keep each call site's shape and only swap the path construction. That covers every occurrence without changing the service signatures on _linkVistedService.

Combine behaves differently if the second argument is rooted, but here both file names are plain literals, so that doesn't apply. An empty root would give a bare relative file name. That case probably needs a separate look, but it isn't made worse by this change.

A test should drive the host from a fresh machine folder. It should bookmark a station and check the tree node appears and the bookmark survives a restart. It should then delete the bookmark and check it is gone from both the tree and the favourites list. It should also play a station and confirm it shows first in the recently played list, which checks that the writer and reader resolve the same file.